Requesting a client proxy for an endpoint address is not thread-safe: concurrent first callers can race on initializing the proxy's address. When the address doesn't match, the proxy is never handed back before the failure, so later callers probably block waiting for it. Both should be fixed.

Right now the method checks m_ClientProxy == null outside any lock. If it is null, it calls GetClientProxy and sets Endpoint.Address. Otherwise it calls GetClientProxy and asserts, through RARuntimeException.CheckCondition, that the address matches. Two threads can both see null and both assign an address, and the null test reads the field apart from whatever GetClientProxy does. On the mismatch path, the proxy obtained from GetClientProxy is never given back before the exception. If GetClientProxy hands out the proxy exclusively, which seems likely given that ReturnClientProxy exists, that proxy stays checked out and later callers wait on it.

I'll put the whole sequence under lock(this). I'll note m_ClientProxy before calling GetClientProxy and treat "got a different instance" as "freshly created". That way the decision rests on what GetClientProxy actually returned, not on a separate read. On a mismatch I call ReturnClientProxy before the check throws. I still need to confirm that GetClientProxy and ReturnClientProxy don't block while this lock is held. A test should show that concurrent first calls end with one address, and that a mismatched call throws and still lets the next caller get the proxy.